The uploader window has several slow leaks and one wrong check. Resizing the window keeps making new fonts and never frees the old ones. Clearing the list leaves every thumbnail undisposed. The embedded Open Sans data may be unpinned while GDI+ still reads it to draw text. IsImage also accepts names that merely end in "png" or "gif" with no dot. The window should release what it replaces, draw text from its fonts reliably, and accept only real image extensions.

The font loop pins each embedded font array only inside a fixed block. The comment assumes the two calls there copy the data while pinned. GDI+ probably keeps reading that memory whenever text is drawn in these fonts, so after the block ends the GC is free to move the array, and drawing can read the wrong place. I'll pin each array with a GCHandle that is never freed, because the fonts live as long as the process. Copying the data into unmanaged memory would also work, but pinning the existing array is simpler. The fixed block can stay as it is.

The resize handler gives dropLabel1, createAlbumBtn, shareButton and myAccountButton a new Font every time it runs, and nothing disposes the old one. I'll capture the four current fonts first, set the new ones in either branch, and then dispose the captured ones. One edge case still needs a look: if any of these controls uses an inherited or shared font (for example the parent's font the first time through), disposing it would affect other controls. Clear empties Thumbnails and thumbnailsPanel.Controls, but Controls.Clear does not dispose the controls it removes. So I'll dispose each thumbnail before the dictionary is cleared.

IsImage uses EndsWith with bare extensions, so a name like "mypng" passes. Adding the leading dot fixes that, and ToLower still makes the match case-insensitive. Tests should pin down the following. "x.PNG" is accepted and "notpng" is rejected. Repeated resizes do not increase the GDI handle count. After Clear, the old thumbnails report being disposed.